Forwarded merged-message bundles in the chat view cannot be opened. They should appear as an ordinary text bubble listing their summary lines, show a hand cursor, and open a preview of the bundled messages when clicked, so users can read what was forwarded.

The message template selector already has specialised templates, for example for transfer cards, each built from a FuncDataTemplate that attaches a pointer-pressed handler. A merged forward bundle has no template of its own, so it has no click behaviour for opening its contents. I'll give the selector a ForwardBundleTemplate that reuses the selector's StandardTemplate, so the bundle looks like a normal text bubble of its summary lines. On top of that I set a hand cursor and attach OnForwardBundlePreviewPointerPressed. I reuse the standard template instead of designing a new card so that styling and selection stay consistent.

I register the handler with handledEventsToo set to true. The text bubble's inner controls, such as selectable text, probably mark the press as handled, and without this flag the preview would never open. The selector also needs the new property and must choose it for bundle messages. The handler must open the preview window. A test should check that bundle messages resolve to this template, and that a click on the bubble opens the preview even when a child control has already handled the press.